Picking a difficulty when starting a new game does not line up with the options screen. The options screen does not recognise the new game's choice, so it shows a different mode and overwrites the choice when closed. Each platform also gets the other platform's mode set. Players should see and keep the mode they picked, with its settings applied.

Today the new game's mode buttons store BOOK, EASY2 or HARD2. These are separate enum values, and ResetGameMode and OnGameModeBtnClick only handle VERY_EASY, EASY and HARD, or PC_2 and PC_3. So the options screen falls back to its default, and on close it writes that default over the player's choice. The existing test even expects HARD after closing. The platform check in both methods is also backwards: it tests MOBILE, but mouse and keyboard should get the three-mode cycle.

Instead of translating the mode at every place that reads it, I'll make BOOK, EASY2 and HARD2 aliases of VERY_EASY, PC_2 and PC_3. That way every switch and every settings lookup sees one value. Because of the aliasing, any switch that lists both an old name and its alias becomes a duplicate case, so those need a look. Modes saved earlier as the old values probably need a look too. Finally I'll flip both platform checks to PC.

The tests should pin down four things. A new game in mode2 reports PC_3. The options screen shows Explorer and keeps PC_3 on close. The hint settings are the same instance as pc3Setting's, or pc2Setting's after cycling to PC_2. A cycled mode survives a restart.